The Linking History report page has tests for generating and for refusing to generate without a branch or distributor. Nothing checks that Export produces a file with the same linked results. Add coverage that the exported file matches the on-screen criteria, so regressions in export get caught.

The test class for this part already sets up a linking-history scenario through LinkingHistoryWithADistributor, which gives back a browser and a distributor value. Existing tests post btnGenerate and check that generating without a branch or distributor is refused. The export path has no test. Export probably reuses the same criteria, so the form fields have to be sent again when posting btnExport: item criteria, "New" links, the placeholder "Select Branch", and the distributor. I read the returned popup file with Browser.FileText.

I generate first so the page state matches what a user would do before exporting. The test should confirm the export holds the report title "Linking History Report" and the "New code" entry. It should also confirm it leaves out "Slow code", which proves the New filter reaches the file instead of dumping every link. No production code changes. The test only pins down behaviour that already exists.